The trigger definitions, including the FakturyVATLinijki delete-communication one, still give their stored-object type with the old long-form enum name. Every trigger should use the short trigger type code, so the definitions agree with each other and with the database's own object type codes.

This definition builds a TortaDor.DBStoredObject for AutoTrigger_FVL_FakturyVATLinijki_Delete_Komunikacja and sets _Typ to DBStoredObjectTypes.Trigger. The other trigger builders do the same, whether they use sTRIGGER, ret, ident or storedObject. The DBStoredObjectTypes member is probably moving to the short code TR, matching the type codes the database uses for triggers. I still need to check the enum and every place that reads _Typ before I rely on that. I could keep Trigger as an alias, but then two names would mean the same thing. Switching every definition to TR keeps one spelling.

The change is only the type assignment. The _Name and the trigger SQL in _Text stay as they are, including the insert into URE_UsunieteRekordy that has no existence check. All the other AutoTrigger definitions in the project need the same switch, and a search for DBStoredObjectTypes.Trigger should come back empty. A test should pin down that the project builds and that a trigger such as this one still gets created and recognised as a trigger.